Across the Unity scripts, zero vectors and plain white colours are spelled out by hand as new Vector3(0, 0, 0) and new Color(1, 1, 1, 1), where Unity's built-in constants would be clearer. The wanted outcome is consistent, easier-to-read code that behaves exactly the same.

In View_Book, the "Grid" child under the scroll view is created at a position written as new Vector3(0,0,0). Nearby code in other views already passes Vector3.zero to CreateChild, so this file is out of step with the rest. Vector3.zero gives the same value. Here the vector is only an argument to CreateChild, so the grid's position, and the GridLayoutGroup settings that follow (cell size, spacing, fixed column count), come out the same.

I'm doing this as one sweep across the files rather than piecemeal. View_Chalenge gets the same swap for its "Origin" child. Ar_mono resets localPosition in several places with the literal, next to calls that already use Vector3.one and Quaternion.identity. View_Regist passes new Color(1,1,1,1) where Color.white gives the same value. I won't touch non-trivial values such as the custom text colour or the scaled sizes. There is no behaviour to test beyond confirming that the views lay out as before.